When the newest local save is damaged, the game must still load the player's progress from the other save and not start over or report errors. Today nothing checks this. Three cases matter: the newest save file is empty, it keeps its header but the rest is zeroed, and the copy in the saved-games folder is cut short. Players can hit any of these after a crash or an interrupted write, so this recovery needs a regression test.

The saving tests already have helpers to boot the game, sign in, win a level and restart from a given folder. They check that progress survives a normal restart, but not what happens when a save is corrupt. The local saves appear to be several LocalPlayerData files. The 32-bit value at byte offset 4 is probably a sequence number, so I pick the newest file by ordering on that value rather than hard-coding a file name. That keeps the test correct whichever slot was written last. I need System for BitConverter and Array, and System.Linq for the ordering.

I win level 1 with score 1234 and gold, then keep a copy of the newest file's bytes. I delete the SavedGames folder so that the score can only come back from the other local slot. Then I run three scenarios, each followed by a restart and a check that the level 0 score is still 1234. First, the newest file is empty. Second, the first 12 bytes stay and the rest is zeroed, so an intact-looking header cannot pass off a broken body; this presumes the header is 12 bytes, which I still need to confirm. Third, the local file is restored, and a copy cut to its first 100 bytes goes into SavedGames under the same name without extension. At the end I assert that Debug.Errors is empty, so the recovery falls back quietly and logs no errors.